The preview and picker flows break under slow or failing network calls. If the preview stage is rebuilt while a creature texture is still loading, the late texture lands in the newer stage instead of being discarded. If fetching the app config fails when opening the picker, the error escapes instead of telling the user what went wrong.

In BuildStage I replace _stage with a fresh GameObject, then await Api.Texture. After the await I only check that _stage is null. If ClearStage runs and a second BuildStage starts during the wait, _stage is non-null again but belongs to the newer call. The old continuation then parents its preview under the new stage and overwrites _preview. I capture the stage in a local when I create it and bail out when _stage no longer matches it. That is lighter than adding a cancellation token or build counter, because the GameObject reference already identifies the build. A test should start two builds back to back, resolve the first texture last, and check that only one preview exists.

In PickerAsync, an ApiException from Api.Config is unhandled and escapes the async method. I catch it, show a toast with the message, and return before any scrim is created, so no half-built modal is left behind. Separately, the modal focus code now picks the ModalGuard with the highest Order above zero, and picks none when every guard's Order is zero or less. Whether the picker's guard needs an explicit Order still needs checking.